The example world has no hotbar, so the hotkey-bar input hook in the plant-easily plug-in cannot be exercised in tests. Pickables and trees also lack the static-physics marker that real objects of those kinds carry, so code relying on it behaves unlike the game. The test world should include a hotbar, and these objects should carry the marker.

Today the example world builds pickables and trees with only their gameplay components. Pickables get a `Pickable` with an item prefab, and trees get a `CapsuleCollider` trunk and a `TreeBase`. Neither gets `StaticPhysics`. Any plug-in code that looks objects up through that component, or that expects it on the things it places or harvests around, probably sees nothing in the test world. The fix is to put `StaticPhysics` on the same game object as the `Pickable` and on the tree root, so lookups match the game. I want this for every pickable, including the Wood, Stone and Flint ones that skip the respawn setup, so the component has to go in before that `continue`.

The UI setup creates `KeyHints` and various panels but never a `HotkeyBar`. The input patch is becoming a real prefix on `HotkeyBar.Update`, and a `hotbar` session command is being added, so the bar has to exist and get updated for either to do anything. A bare `RectTransform` object with the component is enough, next to the hints. A test should check that the bar's update is skipped while gamepad override is active and runs otherwise.